The Task returned when starting a periodic task finishes as soon as the initial delay begins. It does not track the loop itself. Callers who await or wait on that Task, or inspect its status, get a wrong answer. The returned Task should stay incomplete until the whole periodic loop is done, including the initial delay.

MainPeriodicTaskAction is declared async void. When it reaches await Task.Delay(delayInMilliseconds), control returns to whatever called it. The main task probably wraps this method as its action, so that task completes at that point while the loop continues on its own. The doc comment on the method says as much. Exceptions from an async void method also skip the Task entirely, so the Task cannot carry them.

I am making the method an ordinary synchronous void and blocking on the delay with Task.Delay(...).Wait(). Making it async Task would also work, but the caller would then have to unwrap or await the inner task, and I only want to change this one method. Blocking ties up one thread for the length of the delay. That is acceptable because the loop already runs on the task's own thread. A delay of zero or less still skips waiting, and the zero-iteration no-op path stays as it is. A test should check that the returned Task stays incomplete until the last iteration finishes when a delay is set.